The command tool can't drive the customisation screen. A button that passes a scene object's component, such as a colour swatch handing over its Image, can't be invoked because that argument can't be given by name. Sprite renderers also don't show in the object dump, so the avatar's sprites can't be checked. Both are needed to test the skins panel.

Right now `Convert` turns a string argument into an enum through `Enum.Parse`, and any other type goes to `System.Convert.ChangeType`. Neither path can produce a `Component`, so a method that takes something like an `Image` swatch fails when called from a command. The natural string to pass is the object's name. I'll resolve it with `FindObject(arg)` and pick the first component that `type.IsInstanceOfType` matches. That way a parameter declared as a base class, such as `Graphic`, still finds an `Image`. If nothing matches, `First` throws. That is acceptable as a loud failure.

The dump already prints `Image` with its sprite name, colour and, when it is below 1, its fill. A `SpriteRenderer` currently falls through to the generic branch. I'll give it its own line with the sprite name, or "none", plus `Colour(renderer.color)`. It goes before the `Animator` case.

A test should call a swatch command by object name and check that the right Image arrives. It should also check that a renderer's line reads "sprite" with its name.